The ventilation domain classes, including the wind-dependent air flow rate, still build their DomainProperty fields with older named arguments (isLocalised, isOwner, cascadeDelete, value). These no longer line up with how the DomainProperty library expresses ownership and initial values, so the model is inconsistent and probably does not build. Each property should state clearly whether it is a composite (owned) relation and what its default value is. Behaviour must stay the same: Parent keeps the owner passed in, Unit keeps the standard flow-rate unit, and the three wind-speed flow rates stay plain values.

Right now each DomainProperty field in this class passes a named isLocalised: false, and the two that start with a value pass it as value:. The parent-taking constructor wraps the owner in a DomainProperty<DomainObject> called "Parent" so that IsRelevant can ask it whether these inputs apply. Unit starts from DefaultUnits.GetDefaultFlowRateUnit(). FlowRateAtWindSpeed0, FlowRateAtWindSpeed3 and FlowRateAtWindSpeed6 are bare doubles with no explicit default. Sibling classes use isOwner and cascadeDelete to mean "this object owns the child". So one concept has several spellings, and those spellings no longer match the constructor the library expects.

I am collapsing all of them onto the parameters isCompositeRelation and defaultvalue. The alternative would be to keep isLocalised next to a new ownership flag. But every use here passes false, so it carries no information for these fields. A single flag that says whether the property owns its target is what the cascade and ownership code really needs to read.

The case to watch is Parent. It must be isCompositeRelation: false. If it were marked composite, the child would claim ownership of its owner, which could make deletes or copies cascade upward or run in a loop. The owning side, InfiltrationFlowRate's FlowRate, is the one that gets isCompositeRelation: true, with a default of new AirFlowRateWindDependent(this), so that relevance checks reach HasFlowRate from the start. The parameterless constructor still leaves _parent unset, as its comment says, so IsRelevant needs to keep tolerating a missing parent. The doubles and Unit are not relations at all and should be false. Renaming value to defaultvalue keeps the same starting values, and the getters and setters stay untouched.

The same rename has to happen in the other model files: the infiltration classes and the SolarData and ClimatePeriods holders, which move from cascadeDelete to isCompositeRelation: true. Files still on the IxleTor namespaces move to NuoGui, and the CalculationModuleType names in the infiltration file are updated. I still need to check any other callers of the DomainProperty constructor. For tests, I want to pin down four things. A parent-constructed instance returns that parent. A fresh instance reports the default flow-rate unit. Deleting or copying the owning infiltration object carries its FlowRate child along. Deleting the child never removes its parent.